Some local variable and parameter names in the layer and hide code are misleading. Examples are the loop variable `flk` for an `APPT_LAYER`, a temporary array called `tblstTem`, and a parameter spelled like a member field. They should be renamed to follow the project's prefix conventions so the code is easier to read. Behaviour must not change.

In LayerManager, the show and hide loops walk each category's list of `APPT_LAYER` entries. The loop variable is named `flk`, which gives no hint of the type. I'll rename it to `apptLayer` in both loops. The calls to `show(_bImmediate)` and `hide(_bImmediate)` stay exactly as they are, and so does the filtering on `_strType`.

The same cleanup applies to related code. `HIDE_ELEMENT.hide` takes a parameter named `m_bDisableAfter`, and the `m_` prefix wrongly suggests a member field. It becomes `_bDisableAfter`. In `HideManager.gatherHides`, `tblstTem` becomes `goHides`. The `disable` parameter `_HideGO` becomes `_goHide`.

Every change here is a local rename, so callers are unaffected. The one exception is C# named arguments, which are probably unused, but I'll grep for any call that passes `m_bDisableAfter:` or `_HideGO:`. No new test is needed. A compile check, plus a quick manual show/hide of the layers, is enough to confirm nothing changed.